The in-game header (Header_BackForward) has a back button, but in the host it does nothing when clicked. Clicking it should close the current main game. When that is the last open game, it should return to the lobby, as it does in the real client.

The host registers prefab builders with Engine.RegisterPrefab. There are builders for TaiXiu_Panel and 3 Cay_Panel, but none for Header_BackForward. That header is instantiated bare: no HeaderManager and no Button on BtnBack, so a click goes nowhere. The Unity-side HeaderManager also needs a way to hold the back button and wire it. I'm giving it a public BtnBack field. In its setup, if the field is non-null, a listener calls MultiGameElement.Close on MultiGameManager.Instance.CurrentGame. The lobby header has no back button, so the null check matters.

The builder is small. It adds the HeaderManager and sets BtnBack to a Button added on the BtnBack child. It sets the field right when the component is added, before setup presumably runs, so the check sees it. That ordering still needs a look.

A test should open TaiXiu, add Cowboy, and click back. It then checks three things: CurrentGame is TaiXiu, the counter reads "1\n/3", and Cowboy's container and CowboyHub are gone. A second click should land in the lobby with UserState InLobby.